When an original Mimi post is deleted, the loop that marks every forward of it as having lost its original reads poorly. The counter is named `refreashMiti` and the looked-up record is named `_tmimiData1`, and neither name says what it holds. Rename them so the code is easier to maintain. Behaviour must not change.

In the delete path, when the removed item is not a forward and its ID equals its OriginalID, the code walks each container. For each one it collects the MimiItems whose type is a forward and whose OriginalID matches the deleted item's _MimiID. It stores their count in `refreashMiti`, then looks each one up in _MimiData as `_tmimiData1`, sets OriginalIsExist to false, and queues it with AddUpdate. The logic is fine. The names don't describe anything: "refreashMiti" is misspelled and unclear, and "_tmimiData1" looks like a throwaway temp.

I'll rename them to `forwardCount` and `forwardData`, which say what they hold. I'll leave `refreashItemList` as it is to keep the edit small, though it could be revisited. Both variables are local to this block, so nothing else needs updating. The Find can still return null if a forward has no matching data, exactly as before. This is a pure rename, so the check is that deleting an original still flags every forward in every container as missing its original.